The channel-and-wide-flange column group and the double channel column group build nothing today. Once updated, their element lists hold no frame at all. Setting ColumnSection on either one writes into a column that does not exist. Each group should stand a single column at its base point, its own height H tall, on the right section. The mixed group should use a wide flange with a channel at its side. The double channel group should use two channels. A user should also be able to swap in a different section before the parts are built. Without this, both groups are useless in a model.

In both nested groups CreateParts is empty, so UpdateStructureGroups produces no members. The ColumnSection setter writes to PartColumns[0].Columns[0].Section, which can only fail or have no effect because no part column was ever added. The getter returns Section, so reading and writing go to different places. The channel-wide-flange group also has a ColumnSection2 property that does the same thing. I leave it alone, but it still needs a look.

I'll give each group a field named columnsection that holds its default section. CreateParts adds one PartColumnDüz from P1.Z, H tall, at (P1.X, P1.Y), using that field. The ColumnSection setter then stores into the field, so a section chosen before creation is what gets built. This is better than keeping the setter pointed at PartColumns, because parts are recreated on update and a direct edit there would probably be lost. For the mixed group the default is a SectionChannelWideFlange made from WideFlangeSectionStd.WideFlangeSectionD(4, SteelCode, true) and ChannelSectionStd.ChannelSectionD(8, SteelCode, true), each cast to its concrete type. I'm assuming index 4 and index 8 are the catalogue rows the double sections already use. If either cast yields null the section would break, so the indices need checking against the tables. The double channel group gets a default SteelGroupSectionDoubleChannel. The getter still returns Section. Whether that matches the field after a set is worth confirming, but I'm not changing it here.

A test should update each group at the origin and assert three things. First, there is a single frame. Second, its length equals H. Third, its section bound height is right. The double channel should be as deep as one channel. The mixed section should be the wide flange depth plus the channel depth, about 400 if those rows are IPE 160 and UPN 240. That pins down both the default section choice and the column placement.